The buttonHold component on each song-list row exposes its hold duration and reset through two opaque methods, mob() and moc(). Their names say nothing, so anyone reading the list's long-press and tap logic has to look up what they mean. They should have self-describing names.

buttonHold records in `held` how long the row button stayed down, using realtimeSinceStartup between pointer down and up. mob() returns that value, and moc() sets it back to 0 so the next tap reads as short. menuMus checks mob() against 2 seconds for rows with index 4 or higher to lock a track. It also calls moc() on the last-used row before TryPlayTrack, so that call sees no hold and plays. I am renaming mob() to HeldSeconds() and moc() to ResetHold(). The behaviour stays exactly the same. The class summary already explains them, so I only update its names.

Every caller has to move with the rename: the two menuMus call sites and the comment that mentions moc(). Along the same lines, MYScrollRect's gfScrollActive becomes IsScrolling, and its two menuMus uses change too. Anything else that calls these members, such as scenes or other scripts, still needs a project-wide search. A test should confirm that a hold of 2 seconds or more on row 4 or higher still locks the track, and that a reset row plays on the next tap.